When an item is scanned by its barcode on the POS till (for example "2*" and the code on the display, ended with Enter), the sale line keeps the scanned code instead of the item's number. The line should carry the stored VareNr, as it does when an item is entered by number, so that storing, invoicing and booking treat both sales the same.

At present the display text reaches tbVareNo through SendKeys.Send. That is queued input, so tbVareNo only receives the keystrokes after this handler returns, while the lookup code below runs in the same handler. In the barcode branch, strVare is swapped for the row's VareNr so the discount lookup works. tbVareNo itself is left alone, though, so it ends up with the scanned code, or with keystrokes that arrive late. The number branch does write VareNr into the field, and the two paths differ because of this.

I will write tbDisplay.Text into tbVareNo directly with SelectedText. That puts the text at the caret at once, before the Tab sent below moves focus on. Then the barcode branch sets tbVareNo.Text to strVare, the same as the number branch. It still needs a look whether anything later relied on the queued keys arriving after the handler, for example the Tab ordering. A test should scan a barcode with quantity 2, press F3 and pay, and confirm that the stored, invoiced and booked line carries the item number and quantity 2.